The drawing painter reaches into the image, its selector and inserted blocks through members with opaque short names: layout, extents, drawing centre, layout matrix, colour parsing, draw scale, the mm-to-pixel ratio, the selector's marker store and surface, and a block's linked xref. Nobody can tell what the code touches without chasing each alias to its definition, which makes reviews and fixes slow and error-prone. I want these access points to read as what they are, across the painter and the other classes that share them, with rendering, selection markers and line weights behaving exactly as they do now.

The painter's drawing path depends on a set of internal aliases. When it clears the selection it calls ecq on Selector.ecx. To draw selections it walks Selector.ecv.euu. It iterates entities through currentImage.adv. Extents come from adw, the centre point from adp, and the base matrix from fso(). Colours in ColorToLineWeight entries are parsed with fss. Line widths are computed from afd() and aei. For inserts it pushes MMToPixelX and the default colour into Block.bam.CADImage. Each of these is a one-line forwarder on the image or selector class: adv returns CurrentLayout, adw returns extentsRect, fso and egi both return GetLayoutMatrix(), ecv returns the selector's marker store. So the problem is readability, not behaviour. The names hide what the painter depends on.

I will rename the forwarders in place and leave their bodies alone. adv becomes ActiveLayout, adw ExtentsRect, adp DrawingCenter, fso LayoutMatrix, fss ColorFromText, afd DrawScale and aei MmToPixelRatio. On the selector, ecv becomes MarkerStore and ecx becomes MarkerSurface, with ecq becoming ClearSurface. Block.bam becomes LinkedXRef. The painter method afb, which the marker code calls after drawing a square, and also before it when drawing to a bitmap, becomes ReportCursorTarget. The selector's backing fields get real names too: selectedEntities, markers and markerSurface. The marker code that fills rectangles on the surface then reads Selector.markerSurface directly.

The other option would be to delete the aliases and call the underlying members, such as CurrentLayout, GetLayoutMatrix() and ParseColor, from the painter. But the comment on the alias block says these names are what callers in several places use: the object editors, subclasses and the painters. Some aliases exist because different callers know the same object under different names. Renaming keeps that structure and limits the change to identifiers. Collapsing aliases can come later if it still seems worth doing. While I am in the image class I will also rename the neighbouring converter aliases alm, adu and eez, plus egi, eft and egx. I will leave ado, eer, efh through efk and egf as they are for now. I will not touch euu on the marker store or CADConst.abk either.

These are internal members, so a rename only has to reach callers within the assembly, but it must reach all of them. I need to search the project for every use of each old name, including files I am not editing for other reasons. I also want to check that no reflection or string-based lookup refers to these members, though that seems unlikely. The comment on GetDrawScale names afd, so it has to follow the rename. The Block side, where LinkedXRef is declared, and the painter's afb definition also need the matching change.

Semantics must not drift. The MmToPixelRatio guard, which falls back to 1 when the ratio is 0, stays as it is. Math.Ceiling on the scaled line weight stays. The null checks on the marker surface and on the linked xref and its CADImage keep the same shape. Only the member names inside them change. The iteration call still passes the converter, DrawEntity and DoFinish in the same order.

For testing, the first check is that the whole solution compiles, since any missed caller will fail to build. Beyond that, a rendering test on a drawing with inserts that reference xrefs should give output identical to today's. So should a drawing whose ColorToLineWeight mappings affect line width. Selecting an entity while drawing to a bitmap should still clear the marker surface, paint the marker squares on it, and report the marker to the painter before and after each square.